The BES and front-end projects carry many stale using directives that import namespaces nothing in the files refers to any more. This includes logger and garbage-list-file imports in the BES.Local file. They clutter the code, drag in unneeded references, and hide what each file really depends on. The imports should be pruned so each file imports only what it uses, while still building the same.

This file in Lorvolin.PRIVATRA.ICV.BES.Local imports Utility.GarbageListFile, Logger.AS1010 and Logger.LogClasses alongside the namespaces it actually relies on. I believe nothing in the body resolves a type through those three. If one did, removing it would break the build rather than change behavior. So the plan is to delete them and let the compiler confirm. A type could share a simple name across two imported namespaces. That is an edge case worth a look: dropping one import might silently rebind a name to the other namespace. I will check that no ambiguity was being resolved that way.

The same cleanup spans many sibling files. Some need more than a deletion. One drops the IF namespace import and so the ContentsSendMail qualification has to change. Others replace namespace imports with using static on a utility class. There is no behavior to test. The check is a clean build of every affected project, with no new warnings or ambiguous-reference errors.